Several test classes name their tests and summaries after planning labels such as "J1", "J3" or "J22", and their doc comments cite "issue 3" or "issue 6". These labels mean nothing to someone reading the test list or a failure report. They also tie the code to a planning scheme that will go stale. The tests should read only as plain sentences that describe the behaviour checked: the server gate, terms, nickname and account switch. The class summaries should describe only what the class covers, with no job numbers or issue references.

Today LoginTests carries a summary that opens with "Jobs J1-J4 (issue 3)", and each test method name starts with a J prefix. Examples are J1_server_gate_points_the_client_at_the_server_and_opens_the_login and J4_switching_account_clears_the_saved_login_and_restarts_at_the_login_buttons. The rest of each name is already a readable sentence, so the prefix adds only a cross-reference to an outside plan. That reference means nothing inside the code and can drift out of date. Some prefixes also repeat: two J1 tests and two J3 tests. A reader may take them for an ordering or grouping that xUnit does not enforce.

I will drop the prefix and capitalise the first word, so J3_a_bad_or_taken_nickname_is_refused becomes A_bad_or_taken_nickname_is_refused. The summary will lose its "Jobs … (issue …)" opening and keep the description that follows it. I could instead keep numbers and move them into Trait attributes. That would still embed the planning scheme, and the goal is for the names alone to carry the meaning. The test bodies stay exactly as they are, because only identifiers and comments change. I need to check that no two names collide once the prefixes are gone. Within this class each stripped name is distinct, so that holds.

The same cleanup has to run through the sibling classes PurchaseTests, FishingTests and QuestTests, and probably others, so that no J-numbered test or issue reference is left. I should search for anything that refers to these names by string. Test filters, CI scripts or docs may match on "J1" and the like, and those probably need updating. Nothing new needs to be tested. The check is that the suite still finds and runs the same number of tests, with the same results, under the new names.